The catch blocks in this protocol class are hard to read. Each one maps the caught exception into a local named ex2, and often copies it again into ex3 or e before using it. A reader has to follow two or three names to see that they all hold the same object. I want every handler to hold the mapped exception in one plainly named variable, and other classes in the communication layer to get the same treatment. What each handler traces, returns or throws must not change. The goal is only to make these handlers easier to review and maintain.

Right now each handler catches into ex and calls ByteCodeHelper.MapException with either MapFlags.None or MapFlags.NoRemapping. The result goes into ex2. In several places it is then copied into e or ex3 and never touched under the old name again. In getStringLengthWhenUTF8, getStringLengthWhenEnCoding and getSerializedLengthUTF16, ex2 is assigned straight to e, and e is what reaches aTracer.trace and, outside getStringLengthWhenEnCoding, instancehelper_getMessage. Two other handlers copy ex2 into ex3 and pass that to CException.eMiniInString. The remaining handlers use ex2 directly. The copies do nothing, and the numbered names tell a reader nothing. I can't say why they look this way, but that doesn't matter here.

I'll give each handler a single variable e that receives the MapException result, and drop the intermediate copies. The catch parameter ex stays as it is, because the mapping call reads from it. I considered keeping ex2 as the only name and deleting just the extra aliases. That would leave a number in the name that hints at a series that isn't there. Some handlers already call the variable e, so choosing e makes every handler in the class read the same way. The other classes being changed use the same pattern, so the communication layer ends up consistent.

None of this should change behaviour. Each MapException call keeps its type argument and its flag, including the NoRemapping call typed to UnsupportedEncodingException. Where the result is a java.lang.Exception and may be null, the null check still ends in a bare throw;, so unmapped exceptions are rethrown unchanged. The handler that traces with LIB_METHOD_SETARGVALUE still traces and then does throw e. The two handlers that turn the exception into aValue through eMiniInString still go on to call instancehelper_getBytes on it.

The main thing to watch is scope. C# does not allow a local in a catch block to share a name with a local or parameter in the enclosing method. So for every method I touch I need to check that nothing else in it is already called e: not a parameter, not a loop variable, not a local declared later in the body. If a method already has one, the compiler will reject the change and I'll pick a different name for that handler. The handlers that already used e are safe in that respect. The ones that only had ex2 or ex3 need a real check. The same check applies to each of the other classes getting this rename.

Across those other classes the pattern is the same. Examples are the pool classes that build CCommException 21 or 54 from the mapped exception, the adxwhat handlers that call setStatusNOTOK or return getMessage, and the defs2 loaders that throw CCommException 15. In the defs2 handler that prints a stack trace, an extra alias named except is still bound to the mapped exception after the rename. Everywhere, status codes, message strings and trace labels have to stay exactly as they are.

Since the change is meant to be purely cosmetic, tests should confirm that nothing moved. For the string-length helpers, a failing encoding should still fall back to the length of the exception message, or to the length of aValue itself in getStringLengthWhenEnCoding, and still produce a trace entry. The eMiniInString paths should still return the same text. A method that hits an exception with no Java mapping should still propagate the original exception object. The setArgValue path should still trace before it rethrows. A clean build, plus the existing tests for these methods passing unchanged, is the main signal.